The FennoRix client drops server results when a caller passes in an empty error string instead of null. In that case it treats the response as failed, skips parsing, and returns an empty list, while the other client API gives back real data for the same call. Empty and null should both mean "no error", so callers get the same lists from either client. Separately, the If-Modified-Since header should be sent as a correct UTC time even when the caller passes a local DateTime.

In several FennoRix request methods, the code calls the server and then parses the response into an XDocument only when `error == null`. A caller that starts with `string e = ""` and makes a request that leaves it untouched never reaches the parse. Those methods then return nothing, even though the request succeeded. The companion client in TvpClientApi_NetStandard2 has the same guard in its GetConfigList overload and is being changed the same way, so both treat null and empty alike. The fix at each site is to replace the null check with `string.IsNullOrEmpty(error)`. I'm not resetting `error` at the start of the methods, because a non-empty value from the caller still skipping the parse is existing documented behaviour in the sibling code, and I don't want to widen the change. Every parse guard in the file has the same shape, so I'll change all of them and not only the config-list path. Otherwise the clients still disagree on other list calls.

In the upload check, `ifModifiedSince.ToString("R")` formats the DateTime as-is and labels it GMT. A local-kind value therefore sends a shifted time. Calling `ToUniversalTime()` first fixes that. One edge case: an Unspecified-kind value gets treated as local by ToUniversalTime, which I accept.

The test should start with both error strings as "" and assert that the two clients return the same config names. That alone does not pin down the case where an empty error used to produce an empty list, since two empty lists are also equal. An existing Assert.Contains on "Default" checks only the list read with `e`, not the lists read with `e1` and `e7`.